Parsing markup values in the convert code crashes on missing or malformed input. A null list or style value throws instead of being handled. A theme token without a colon throws an index error. Missing or malformed values should be tolerated so one bad attribute does not abort the conversion.

Right now `ParseStringListValue` calls `Split` directly on its argument, so a null value throws a NullReferenceException. `JoinStyles` does the same with `styles`. In the theme parser, each non-empty token is split on ':' and `keyValue[0]` goes to the switch, while the cases then read `keyValue[1]`. A token with no colon produces a single-element array, so reading `keyValue[1]` throws an index exception.

I'll keep each fix local to where it fails. `ParseStringListValue` will return null for null input via `?.`, so callers probably get the same "absent" meaning they had before. I should check that callers cope with a null list. `JoinStyles` will treat null styles as an empty string, so the `toJoin` logic still runs and returns a usable array. For theme tokens, when there is no second part I'll switch on the empty string. That falls through to whatever default handling exists without ever reading `keyValue[1]`. This beats wrapping everything in try/catch, which would hide real errors.

Tests should cover three things. A null list value should give null. Null styles combined with some `toJoin` entries should give just those entries. A token like "img" with no colon should be skipped, and the valid tokens around it should still parse.